The movement code in MoVeTarget is hard to follow because its working fields have names that say nothing about what they hold. Number, V2speed and Temp carry the frame count to the target, the per-frame step and the vector toward the target, but a reader has to trace the arithmetic to learn that. Please give these fields names that describe their roles, so the stepping and arrival checks can be read at a glance. Movement must behave exactly as it does now. This fits with similar readability clean-ups going on elsewhere in the project.

Right now the update code reads the object's position into v3 and copies x and y into v2. It stores the offset to Pl.TargetPos in Temp. It divides Temp's magnitude by maxspeed times Time.deltaTime to get Number, which is how many frames the remaining distance takes. The absolute per-axis share of the offset, divided by Number, goes into V2speed. Then four comparisons move v3 by V2speed on each axis, or bump i when the target is within half a step. When i reaches 4, Pl.Moved is cleared. The logic is fine, but the names Number, V2speed and Temp hide what each value means. The existing comments already have to explain them.

I'll rename them to framesLeft, step and toTarget. The comment that introduces the frame count names the variable, so it gets updated to say framesLeft. All three are private fields of this class, so no other code can refer to them. The renames are purely local.

I'm deliberately leaving v2, v3, i, city and the class name MoVeTarget alone. i is public and city is public static, so other code may read them, and renaming them would spread the change. The odd casing of the class name also affects the file name and scene references. The arithmetic stays identical, including the half-step thresholds and the i==4 completion check.

A behavioural test would just confirm that an object still converges to Pl.TargetPos and sets Moved to false as before. A successful compile is the main check, since only identifiers change.